Wiring an AnimationManager that flips a two-state animator on a bool is written out by hand in several places, such as the trash panel lid in Levels and the face in Screens. The copies can drift apart. Each spot should get the same on/off animation from one shared setup in Kit.

Right now the trash panel builds its lid animation by hand. It adds an AnimationManager, sets focusBoolName to "Open", builds an animator with Kit.Animator over "Closed" and "Opened", and adds two transitions: Closed to Opened when Open is true, and back when it is false. The face in Screens repeats the same five lines with "Working", "Idle" and "Working". The only differences are the bool name and the two state names, so a helper in Kit taking the GameObject, bool name, off state and on state fits. I return the manager even though neither caller uses it yet. Neither caller keeps a reference: the trash code stores only trashPanel on gui, and Screens stores the face GameObject.

One edge case: in the face, the bool name and the on-state name are both "Working". The helper keeps those as separate parameters, so that still works. Other places that build AnimationManagers this way probably exist and still need a look. A test should check that the component's focusBoolName, its two states and both transitions with their true/false conditions match what the hand-written code produced.